Many methods in the report-manipulation code, and in related converter and clipboard-import code, assign a computed value to a local variable only so they can return it on the next line. Examples are `validated`, `line`, `dummy`, `res`, `r` and `aRSTable`. This pattern adds noise and pointless names, and it makes the methods harder to scan. Each of these methods should instead return the expression directly. Behaviour must stay exactly the same: the same calls, in the same order, with the same results. The goal is to make these files easier to read and maintain.

In this class, `insertGrid`, `insertForm` and `insertSimpleList` all end the same way. They call `Validator.validate` on a `ManipResult`, store the result in a local called `validated`, and return that local. In `insertForm` the argument is `res`, which is updated inside the loop; in the other two it is `res2`. The private helpers follow the same pattern. `createEmptyBorderLine` builds an `RSBorderLine` into `line` and returns it, and `createDummyPar` builds an `RSPar` into `dummy` and returns it. Each of these locals is written once and read once, right away, so it carries no information.

The fix is to return the expression itself. I could instead give the locals more meaningful names, but they add nothing whatever they are called. There is no debugging hook or branch between the assignment and the return, and the value is not used again. The `res2` local in `insertGrid` and `insertSimpleList` is different: it names the output of `ResultConverter.convert`, which is then passed on to the validator. Inlining it would produce a long nested call that is harder to read, so I leave it in place. The same applies to `margin` and `border` in `createDummyPar`. Only the trailing assign-then-return pairs go.

I checked for edge cases. Every value here is either a method call or an already-held reference, so returning it directly evaluates the same thing once, in the same order. Argument order inside `RSPar.create` and `RSBorderLine.create` stays exactly as it is. In `insertForm`, the call to `Validator.validate(res)` stays after the loop, so it still sees the final `res`. The declared types match the method return types, so no implicit conversion is lost. The comments near these returns, such as the one about the caller's page breaks and carets and the one about invisible borders, still describe the code, so I keep them.

The same pattern appears across other files, and I apply the same cleanup there. The EV paragraph node wrapper has `asPar`, `isPageBr`, `isPar`, `isTable`, the chart printing, and `createPar`. The clipboard HTML-to-RS content converters have many `aRSTable`, `aRSContent`, `r` and `r1` temporaries. Some of those methods reassign a parameter in place, for example `rs`, `par` and `defaultMargin`, and then copy it into a fresh local just to return it. For those I return the parameter variable directly. I keep the cleanup purely mechanical and do not change any logic while I am in these files.

This change has no behavioural surface of its own, so no new test is needed. The existing tests for grid, form and simple-list insertion, the EV conversion, and HTML clipboard import should pass unchanged. That is the check: identical validated results and identical converted content before and after.